The inventory item cell (CLRUIIvtrItem) has no test of what it shows. No test checks that it finds its child layers, draws its icon from the item icon atlas, or shows quality, count and selection from its data. A regression could leave cells blank or wrong without any test failing. I want a UI test that builds a minimal item cell the way a prefab would and checks what it displays. It should also check what happens when an icon name is not in any atlas.

The UI tests already cover barrage labels and an item slot. The item slot test builds its prefab-like hierarchy with a private Child helper that creates a named GameObject under a parent. The inventory cell needs the same kind of hierarchy. This time it has more children: sprites for ItemBG, ItemIcon, ItemQuality and ItemOpenButton, labels for ItemNumber and Label_Name, and plain markers such as Selected, Suit and Promote. Rather than copy that helper a second time, I'll move it into UIRun as a public static Child and have the slot test's private Child forward to it. Then both tests share one definition.

The icon sprites are art, so the atlas the boot loads has no entries for them. I'll get the atlas through LuaUtil.GetItemIcon, assert it is present, and add a "potion_red" sprite entry so SetIconBySpriteName has something to find. I'll build the cell while it is inactive, add the component, then activate it and call Init. Activating first would probably let Awake run before the children exist. After Init, the BoxCollider should be disabled and Suit hidden. I'll assert both, because they show Init actually found and reset its parts.

The test should pin down several things: the icon sprite's atlas is the same instance as the item atlas, and its spriteName is set; the quality sprite name and the number label text pass through unchanged; and SetItemSelected(true) activates Selected. The edge case is an icon name no atlas holds. The cell renames the icon object to "notfind_ItemIcon" instead of failing, and asserting that keeps the fallback from silently disappearing. The Label_Name label and ItemBG need no assertions. They only have to exist so Init's lookups succeed.